Decoding sometimes stalls or loses data. A chunk passed to AddData just as the background decode task is finishing can sit in the queue with nothing to pick it up. If that chunk is the empty end-of-data marker, decoding never completes. A chunk added right after ExecuteReset, while the old task is still winding down, can be silently dropped. Once one chunk fails to decode, every later chunk keeps failing on the same buffered edges. Every queued chunk should be decoded exactly once, by a single task at a time, and one bad chunk should not poison the rest.

Right now AddData enqueues the chunk and calls DecodeData only if decodeStart is false. DecodeData runs a background task that loops on TryDequeue and then tests decodeStart. Its finally block clears decodeStart and IsDecodeInProgress. Nothing coordinates the check in AddData with the flag reset in the finally. Suppose the loop has just seen an empty queue but the finally has not run yet. An AddData arriving in that gap sees decodeStart still true, so it starts nothing. The flags are cleared a moment later and the chunk stays queued until some later AddData happens. If that chunk was the empty terminator, nothing more arrives and the decode never finishes. Two AddData calls racing on the same check could also both start a task.

There are two more faults. The loop dequeues before it tests decodeStart. ExecuteReset clears the flag and swaps in a fresh queue, so the old task can take the first post-reset chunk from the new queue and then throw it away. The catch around each chunk swallows the exception and leaves WfmManager.WfmEdgeBuffer untouched. The same bad edges are then retried on every following chunk and fail each time.

I will put the check in AddData and the flag reset in the finally under one lock. While holding that lock, the finally also looks at the queue and starts a new task if anything arrived during the gap. Calling DecodeData from the finally only schedules a new task, so the stack does not grow. The alternative is to keep the task alive and poll or wait on the queue. That would keep a thread busy and muddy the simple "task ends when drained" model the class already has.

AddData should test IsDecodeInProgress rather than decodeStart. ExecuteReset clears decodeStart while a task may still be running. Keying on decodeStart would let a second task start alongside the old one. IsDecodeInProgress stays true until that task's finally. I still need to check where DecodeData sets the two flags. If they are set inside the task body rather than before it returns, the lock does not close the race. Swapping the loop condition to test decodeStart before dequeuing stops the reset case from eating a chunk. The old task leaves without touching the fresh queue, and its finally then starts a task for whatever is waiting there. In the per-chunk catch I will clear WfmManager.WfmEdgeBuffer. This drops the buffered edges so decoding can move on. The doc comments need updating to match all of this.

Tests should cover four cases. An end-of-data chunk added while the task is exiting is still decoded and completion is signalled. A chunk added right after ExecuteReset is decoded, not lost. A chunk that throws does not make later chunks fail. Concurrent AddData calls never produce two decode tasks at once.